The receiver parameter on the free-standing member helpers in this module is named `i` in many places, such as DicomImageDestruct. That name also reads as a loop counter, and these functions do pointer arithmetic on the object with byte offsets like `+ 116`, so the name makes the code harder to follow. The unnamed allocator and iterator-tag arguments on the uninitialized fill and copy helpers are called `_param3` and `_param4`, which tells the reader nothing. I want these parameters to have names that say what they are, with the same naming across the module. Behaviour must not change.

Right now DicomImageDestruct takes its object as `CDicomImage* i`. It passes that pointer, cast to CImage*, to ImageRelease, and then hands `(byte*)i + 116` to RoiStoreDatVectorTidy. The same `i` receiver shows up in the measure, bookmark, view and teaching-dialog helpers in other files of this module. A single-letter name that usually means an index is a poor fit for a pointer that is offset by raw byte counts. It is easy to misread `(byte*)i + 116` as index arithmetic and not as a field access on the object.

The fill and copy helpers are MeasDatUninitFill/Copy, ChinaDatUninitFill/Copy, BookMarkUninitFill/Copy, PointUninitFill/Copy, SvPntUninitFill/Copy, RoiStoreDatUninitFill/Copy, InDatUninitFill/Copy, and also DestroyStrings. Each one takes an allocator pointer and a `_Nonscalar_ptr_iterator_tag` named `_param3` and `_param4`. None of the bodies reads either one. The fills call VectorFill with an element size (40, 16, 44, 8, 6, 144, 8), and the copies call CopyWords with a default `_Scalar_ptr_iterator_tag`. DestroyStrings steps from `_First` to `_Last` in 4-byte strides, calling CStringEmpty. Since the parameters are never read, giving them names changes no behaviour. The names only record what each slot is for.

I'm going with `self` for the receiver because it says "the object this method acts on" and cannot be mistaken for a counter. I'm not using `this` because it is a C# keyword. I'm also not using a type-specific name like `image` or `view`, because one convention across every helper in the module is easier to scan than a different name per class. For the unused slots I'm using `alloc` and `tag`, which are short and describe the role. I'm keeping the STL-style `_Ptr`, `_Count`, `_Val`, `_First`, `_Last` and `_Dest` names as they are. Those already say what they are, and renaming them would widen the change without making anything clearer.

One edge case matters: a rename inside a body has to catch every use, or the method will no longer compile. It can also end up quietly binding to some other symbol named `i`, if one is in scope. In DicomImageDestruct both uses of the pointer have to switch together. The other files need the same care, for example ViewRenderPane, where `ViewGetImage(self, image)` and several offset reads all depend on the receiver. I also need to check that no body already declares a local called `self`, `alloc` or `tag`, since that would clash.

The other helper files in this module have to change in the same sweep so the convention is consistent: measure, bookmark, view and teaching DB, and any further partial-class files that use `i` as a receiver. Callers pass arguments by position, so they should not need edits. It is still worth searching for named-argument calls (`i:` or `_param3:`) before I rename, because those would break.

No test can observe a parameter rename. What needs to be pinned down is that the build still succeeds and the existing behaviour is the same. DicomImageDestruct should still release the image and then tidy the vector at offset 116. Each fill should still use its own element size, and each copy should still go through CopyWords. If there are tests that exercise these helpers, they should pass without any changes to the tests themselves.